Saving fare captions currently records whether any caption was entered as a true/false value. The stored flag needs to be a numeric 1 or 0 instead, to match how the caption-change indicator is now represented elsewhere and in the database. The save flow and its "all captions empty" rule should otherwise stay the same.

At the moment the save handler copies each caption text box into FareCaptionProperty and sets IsCaptionChange to true. If every one of the eight caption boxes is an empty string, it resets the flag to false. Then it passes the property object to ITSDatabase.FareCaption_Insert and branches on the bool it returns. The flag is probably being changed from a boolean to an integer on the property class and in the insert path, so assigning true or false no longer fits.

I'll keep the same logic: assign 1 by default and 0 when all the captions are blank. I'm not adding a conversion helper, because a direct integer assignment is the simplest match for the new type. The other places need a look. That means the property definition, FareCaption_Insert's parameter mapping, and any reader that still compares IsCaptionChange to a bool. A test should check two cases: all-empty captions store 0, and a single non-empty caption stores 1.